When I hold the cup with E and then press E on another takeable object or on an inspectable one, the cup stays frozen in mid-air. It is never released. Pressing E on a new object while something is still held should first drop the held object, the way F does, so it falls to the floor.

In FixTakeScript, pressing E on a takeable hit sets takeObject to true and simply reassigns rb to hitInfo.rigidbody. Pressing E on an inspectable hit sets inspectObject and also reassigns rb. In both cases the rigidbody that was held keeps whatever constraints were set while carrying it. Once rb points elsewhere, nothing ever clears them, so the old object hangs where it was. The fix is to release the held object before rb is overwritten. I do this by setting its constraints to RigidbodyConstraints.None, which matches what the comment says F does.

For the take path I skip the release when the hit is the same rigidbody already held, so pressing E again on the held object doesn't drop it. For the inspect path I also clear takeObject, so the take and inspect modes don't overlap.

Tests should take the cup, walk to the key, take it, and drop it. They should check that the cup ends on the floor at x 2 and the key at 2.5. The statue test should check that a cup held before inspecting ends on the floor at x 4.